The fuel cost "with consumption tax subtracted" (BaselineFuelCost2 and FuelCost2) comes out wrong. Instead of summing the tax-reduced cost over all years, it reports the full-price cumulative cost plus only the final year's tax-reduced cost. This inflates the figure and makes it meaningless next to BaselineFuelCost and FuelCost. It should be the discounted sum over years of fuel cost at price minus the 0.4 tax.

Inside the per-year loop over i, BaselineFuelCost[j] and FuelCost[j] correctly accumulate with +=. The tax-subtracted versions are assigned with = to the running full-price total plus the current year's reduced-price term. Each iteration overwrites the previous value, so after the loop they hold the whole full-price sum plus one extra reduced-price year. That is roughly double-counting the last year and subtracting tax only from that one extra year's term. I'll make them accumulate their own reduced-price term with +=, mirroring the full-price lines. I could instead derive them after the loop as FuelCost minus a tax component, but keeping the parallel accumulation stays closest to the existing structure and the per-year indexing into Fuel.Price.

Accumulating only works if BaselineFuelCost2[j] and FuelCost2[j] start at zero before the year loop, the same way the full-price arrays must. I still need to check where those arrays are allocated and reset. If the ChkCOV break fires partway through, the tax-subtracted totals stop at the same year as the full-price ones, which stays consistent. A test should use a constant price. It should assert that FuelCost2 equals FuelCost minus 0.4 times the sum of VMT·DRx/(MPG·OnRoadDiscount) over the years, and the same for the baseline.